On this sales form, the order-type lookup (firm order versus forecast order) comes up empty, so the user cannot choose whether an order is firm or a forecast. It should offer the two choices "Kesin Sipariş" and "Öngörü Sipariş", the same way the open/closed status lookup offers its fixed values.

Right now the form fills glueOpenClose from a small in-memory table and runs uf.PrepareGridLookUpEdit on it with "Durum" as both display and value member. glueOrderForesight gets no such setup in this block, so it has nothing to show. Its values are a fixed pair rather than something that needs loading from the database, so a one-column DataTable fits, just like the status lookup. I name the column "Kod" and pass it as both members so the stored EditValue is the visible text itself.

I bind the source right after the open/closed lookup, before the comment that explains range values are set only after data sources are bound. That keeps glueOrderForesight bound before any value is set on it later. Clearing DataSource to null before binding matches the pattern used elsewhere. I set no default value here, so the edit starts empty. A test should open the form and check that the lookup lists exactly the two entries and that picking one gives that text as EditValue. Whatever reads glueOrderForesight.EditValue for filtering probably still needs a look to confirm it compares against these strings.